The rotation delta helper returns negative values for ordinary forward turns (10 to 30 gives -340) and, counter-clockwise, values up to 700, so callers can't rely on a range of one turn. The float near-equality check also never treats a value as close to zero, however tiny. Both should give sensible, bounded results.

In CalcDeltaRotation I take r1 - r0 and subtract 360 whenever r0 < r1. A forward turn from 10 to 30 therefore comes out as -340, while 30 to 10 stays at -20. Clockwise results end up non-positive, and the counter-clockwise branch, 360 - result, then climbs past 360 (to 700 for that example). I'll flip the correction: add 360 only when r0 > r1. Clockwise then lands in [0, 360) for inputs in a single turn, and the counter-clockwise complement stays within one turn. The comments describing the old shift need to be rewritten to match. Tests should check (10, 30) gives 20, (30, 10) gives 340, and (10, 30) counter-clockwise gives 340.

The near-equality check misreads float.MinValue. In C# that is the most negative float, not the smallest positive normal. diff < float.MinValue is never true, and float.Epsilon * float.MinValue is a small negative number, so the zero branch always returns false. It also ignores the caller's epsilon. I'll compare against the smallest normal float, 1.17549435E-38f, and scale it by epsilon. float.Epsilon is the smallest denormal, so it is the wrong threshold here. A test should show that 0 compared with a denormal is equal, and that 0 compared with 1 is not.